The warehouse (Magazzino) report and parameter classes call AlbeTorCommon helpers by the bare name, and in the current project that name probably no longer resolves unambiguously to the shared Pellarex.Common helper. Every such call across the Magazzino code should reliably reach the shared Pellarex.Common implementation, so the module builds and keeps the same behaviour for deposito defaults and fiscal-year checks.

This class reads its parameters in Read, where it sets Entity.Deposito from GetParametriAziendaMagazzino. In GetFormulas it calls the same helper and discards the result. In CheckEntity it looks up the esercizio for DataRegistrazioneDa and DataRegistrazioneA, and it adds the message "Le Date Registrazione impostate non appartengono allo stesso esercizio" when the two CodiceEsercizio values differ. All of these go through the unqualified AlbeTorCommon. The likely cause is that another type with that simple name is now reachable from Pellarex.Magazzino, so the bare name becomes ambiguous or binds to the wrong class.

I will write Pellarex.Common.AlbeTorCommon in full at each call site. A using alias at the top of each file looks like the smaller edit. But if the competing type sits in Pellarex.Magazzino itself, it probably wins over a file-level alias, so I would have to confirm that first. The full name has no such dependency.

The same bare calls appear in many sibling files: GetParametriAziendaMagazzino, GetEsercizio, GetAnagrafica and GetCausaliMagazzino in the Read, ReadFromTemplate and property-change handlers and in other methods. Those need the same treatment, or the build stays broken. I am not changing the arguments or the logic, and that includes the call in GetFormulas whose result is thrown away.

A test should check three things. The module builds. Read still fills Deposito with DepositoDefault. CheckEntity still raises that message only when the two dates fall in different esercizi.